The trip detail screen, which opens for one parent trip, does not reliably show anything yet. It should list the chosen parent trip first, followed by its child trips, and respect the trip filter currently in effect for the move. Its info dialog should also pick up the policy-specific text, like the trip list screen is getting, instead of always falling back to the plain text. Without this, users who open a trip cannot see its legs or the correct policy wording.

Today this view model subscribes to `TripsFilterMessage` and calls `MonitorAppSettings` so that `CurrentMove` is set during initialization. As far as I can tell, nothing here populates `Trips` or assigns `_tripDetailScreenTextModel`, so the info dialog has no policy text to format. The trip list view model is gaining a `RefreshData` that loads `GetParentTrips` for the move and `GetTripScreenTextByPolicy`. I want the detail screen to follow the same shape so the two behave alike.

There is no single-trip endpoint I want to depend on, so I reuse `GetParentTrips(CurrentMove.MoveId, _filterParameters)` and pick the trip whose `TripId` equals `_parameter`. I wrap the parent as a `ChildTripModel` and put it first, then append its `ChildTrips`. Everything is wrapped in `ChildTripsModelWrapper` inside `LaunchServAction`. The screen text comes from `GetTripEditScreenTextByPolicy`, taking the first entry. A few edge cases need handling. If the parent is not found, the list should be empty rather than throw. If `ChildTrips` is null, only the parent is shown. If the text call returns null or nothing, it falls back to a new `ScreenTextModel`. I still need to check that `ChildTripModel` has a constructor taking a parent trip, and to wire `RefreshData` into the move-initialization hook and the filter message handler.

The base `MonitorAppSettings` parameter is probably now named `initCurrentMoveSetting`. The named argument in this file has to match, and the comment next to it should be updated too.

Tests should cover four cases:
- The parent comes first and the children follow in order.
- An unknown id yields an empty list.
- Null child trips yield the parent alone.
- A null screen-text result leaves a default model.